Two behaviours are untested and may not work. After startup, the first beacon ID should go out only once the configured self-ID delay (SelfDelay, in minutes) has passed, and the first-run timer should be stopped by then. The Clear RX Buffer and Clear TX Buffer menu items should empty their text boxes. Both need tests so that regressions surface.

The beacon tests start a Main form with settings passed as strings, pump the message loop with a timeout, and read private state through GetPrivate. The first-ID path is not covered. With SelfDelay=1, PreambleTimer should be disabled right after startup. Within a few seconds of pumping it should become enabled, which means tmrFirstRun has fired and handed off to the ID sequence. At that point tmrFirstRun.Enabled should be false, so the startup hook runs only once. I probably need to check how SelfDelay is scaled in tmrFirstRun's setup. If it is in minutes, the test harness or the interval calculation has to make a wait of about 3000 ms realistic. That needs a look before I rely on that timeout.

For the buffer-clearing menu items, I'll extend the existing menu walkthrough rather than add a separate test. That test already has a running Main and has just returned to receive. I set RxBuf and TXBuf to non-empty text, click both clear items, and assert that the combined text is empty. One assertion covers both handlers. I clear only after transmission has stopped, so the transmit loop can't refill TXBuf.